Editing an existing regime/rules record in the party platform overwrites fields that should stay fixed. Each save resets the creation time, the creator and the owning party branch to whoever is saving now. A record edited by someone from another branch moves to that branch. Edits should keep the original creation data and owning branch, and record who edited and when.

The save action fills objModel from formT and then unconditionally sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. It also sets OrgName and OrgID from CurrentLoginUser's PartyBranchName and PartyBranch_FK. That is right for a new record. But the same path runs when KeyValue identifies an existing one, so every edit rewrites creation metadata and ownership. The model already has EditDate and EditUserId, which are probably meant for exactly this case.

I'll branch on whether KeyValue is empty. When it is, I set the creation time, creator and org fields. Otherwise I set only EditDate and EditUserId. CompanyID stays assigned unconditionally, as it is now. On edit this only holds if objModel starts from the stored entity, so the untouched fields keep their values. That needs checking where objModel is obtained for a non-empty KeyValue. If it is a fresh object, the edit would null out OrgID and the creation fields instead.

A test should edit a record as a user from a different branch. It should assert that OrgID, OrgName, Sys_Creater and Sys_CreateTime are unchanged, and that EditUserId and EditDate are set.